For a periodic parametric curve, evaluating outside the base interval gives the wrong x coordinate. Each repeat is shifted by the period length in t. It should be shifted by how far x actually travels across the interval. For example, with x = 2t, y = t² and period 1, the repeats overlap instead of continuing the curve. Points beyond the interval on either side should carry on seamlessly from the base segment.

Right now, when t is at or above Interval.Max, Evaluate returns the folded x plus NbPeriodSeeked * Period. Below Interval.Min, it returns the folded x minus the same amount. The HautLast and BasFirst terms in those expressions cancel out, so they only obscure the real formula. The flaw is that Period is a length in the parameter t, not in x. It gives the right offset only when x changes across the interval by exactly the interval's length in t. For x = 2t on a period of 1, one full repeat moves x by 2, but the code adds 1. The next copy therefore starts in the middle of the previous one.

The existing comments only say that HautLast and BasFirst cancel out; they do not say what either one holds. The names themselves are unclear, so I take HautLast to be x at Min and BasFirst to be x at Max. BasFirst - HautLast is therefore exactly the x span of one repeat. I'll use that span as the per-period offset on both sides, drop the terms that cancel, and update the doc comment to match. Y stays read from the folded t, as it is now. A test on x = 2t, y = t² with period 1 should expect X = 3 at t = 1.5 and X = -1 at t = -0.5. These two values pin the offset's direction on both sides, and the old formula gives different values at both points.